Two problems affect barcode rendering. Sometimes the value to draw is an error report from an earlier step, marked with a "BRADENEX_BARCOE_ERROR: " prefix. The JavaScript renderer path still tries to encode that text. Any exception from the script renderer or its JSON parsing also escapes and breaks the drawing. Such failures should appear as the usual on-canvas error drawing. Separately, Data Matrix sizes written with a "dmre" prefix fail to parse and should be accepted.

In the script-engine branch, the code calls jsEngine.Script.raw with the value and options. It deserializes the returned JSON into a JsonElement, builds the module matrix and hands it to Barcode2D.DrawMatrix. Nothing guards this path. A value that is really an upstream error message gets fed to the renderer as data, and any throw from the script or the JSON parsing goes straight up to the caller.

Barcode0D.DrawErr already exists as the way to show a problem at (x, y), so I want to reuse it. When the value starts with "BRADENEX_BARCOE_ERROR: ", I strip that prefix and pass the remaining message to DrawErr, then return before the renderer is invoked. I keep the prefix spelling exactly as it is, because the producer of that marker has to match it and I should confirm where it is generated. I also wrap the call to raw, the JSON parsing and DrawMatrix in a try/catch that draws ex.Message with DrawErr. That keeps one failure mode for the caller instead of scattering checks over each step.

In the ZXing branches, size is split on '*' into rows and columns for MIN_SIZE. A rectangular-extension size such as "dmre" plus a separator plus "rows*cols" makes Convert.ToInt32 fail on the first part. I skip "dmre" plus one separator character before splitting, in both places. The prefix check is case-sensitive and assumes exactly one separator, which is worth confirming against the size values actually offered.

Tests should cover three things. A prefixed error value draws the message without calling the renderer. A renderer exception produces DrawErr output rather than a throw. A "dmre" size yields the right rows and columns in both branches.